The Phemex connector reports contract trade and order book volumes as tiny fractions, because they are scaled as if they were spot amounts. They should come in contracts, matching orders and positions, while spot pairs keep their current scaling. Also, in demo mode (market data only, no account) the connector still builds portfolios and positions for securities; it should build none. Contract order pushes should also be reported as order status updates.

Today GetSecurityDecimals always returns the product's Ep and Er, so every trade and book quantity is divided by the ratio scale. For a contract like BTCUSD that turns 10 contracts into 0.0000001, which disagrees with how its orders and positions are counted. I want to keep Er only when the security's Exchange is PhemexEnums.Exchanges.USDS (spot) and use 1 otherwise. If GetSecurity returns null, the null-conditional comparison is false and I fall back to 1. I keep Ep for price, so prices do not change. A test should check BTCUSD trades at 10 and 5 and book levels at 200, 50, 100 and 300.

TemporaryManager is currently a static class whose Enabled is always false. That means positions are always made with the securities, even when HasNoCredentials() says there is no account. I am turning it into a property built from HasNoCredentials(), backed by a small record struct, so the code that reads TemporaryManager.Enabled stays the same but now sees true in demo mode. A test should assert that Portfolios and Positions are empty after a demo connection. Finally, UpdateOrder should route contract orders through SendOrderStatus rather than ProcessContractOrder. I still need to confirm that SendOrderStatus produces the state, price and unfilled values the order test checks, and that the fill reaches MyTrades through UpdatePosition.